The model inspector's vertex count is wrong: it reports three per triangle instead of the mesh's real vertex count, so indexed meshes look inflated. Also, when capture mode is run and no model loads, the tool should fail clearly with a non-zero exit code.

In the stats loop, `verts` is incremented by `mi.Mesh.GetFaces().Length`. That is the same array `tris` divides by 3, so it is a count of triangle corners, not vertices. Any indexed surface that shares vertices between triangles reports far more vertices than it has, and the stat is just three times the triangle count. The fix is to loop over each surface up to `GetSurfaceCount()` and add the length of its `Mesh.ArrayType.Vertex` array from `SurfaceGetArrays`. That counts the stored vertices per surface. The triangle count can keep using `GetFaces()`, because corners divided by three is correct there. A test should use an indexed mesh with shared vertices and check that the vertex stat equals the surface vertex array size, not three times the triangle count.

For capture, the ready path calls `Load(initial)` and then goes on regardless. When `_capStep >= 0` and `_model` is still null, a headless capture run probably produces nothing useful or never finishes. I print a `[modelcap]` error and call `GetTree().Quit(1)` so scripts see a failure. A test should run capture with a missing or invalid initial model and expect exit code 1.